On a slow frame, the countdown in the main menu (and in the level scripts that share the same pattern) can jump from above 0.05 straight below zero. The end-of-timer window then never runs. A second problem: a multi-touch tap raycasts from the first finger, not the one that just began. Both should fire reliably.

Each frame, the timer loses Time.deltaTime while it is at or above 0. The work that matters sits in a block guarded by timer between 0 and 0.05. If one frame's deltaTime is larger than the distance from the current value to below zero, and the timer started that frame above 0.05, the block is skipped entirely. I could widen the guard to include negative values, but negative timers mean "stopped" in these scripts, so that would fire forever. Instead, right after the decrement I clamp: if the timer went negative but the previous value (timer + deltaTime) was above 0.05, I set it to 0. The window then runs once, and the next frame's decrement takes it negative as usual. If the timer was already inside the window, I leave it as it was.

The same line goes into every script using this countdown. In the touch loop I'll use GetTouch(i) for the ray, not GetTouch(0). A test should pin down a single large deltaTime from 1.0 triggering the window exactly once, and a second finger's tap hitting its own target.